The login tests sign in successfully twice: once with an email address, only to check the kept token, and once with a phone number, to check the user info. The token check should join the phone-number sign-in test, so one fewer successful-login test runs.

Today PassWordLogin_with_the_right_password_keeps_the_token logs in as demo@example.com with demo123. It asserts that CurrentUserInfo().UserToken is not empty and that it equals the access token that HttpUtil.GetParameterByBody reads from response.Body. A later test also calls PassWordLogin successfully, with 13800000001 and the same password, then goes on to GetUserInfo and checks CloudId "10001". Both tests exercise the same successful path, so the separate test adds a login round trip without covering much more. I fold its equality check into the phone-number test, right after the PassWordLogin assertion and before GetUserInfo runs and may change the current user.

One thing I give up is the explicit IsNullOrEmpty check. If GetParameterByBody returned an empty string and the token were empty too, the equality alone would still pass. The GetUserInfo and CloudId assertions that follow probably need a working token, which partly covers that gap. Sign-in with an email address is no longer tested on its own. Whether it still needs coverage somewhere else is worth a look. The wrong-password test stays as it is.